Two command-line options misbehave. A page range always has its end page overwritten with the start page as soon as the end is positive, so ranges like 2–5 collapse to one page. The no-message option is never picked up by name, so quiet printing cannot be requested reliably.

In clsCommandLine, the page-range parsing in m_astrCmdParmPage copies the start page into the end page when the start exceeds the end, or when the end is greater than zero. Because of that second branch, any positive end page is replaced, so a valid range shrinks to its first page. The intent is a clamp: only when the start is past a real positive end should the end be raised to the start. Joining the two tests with And gives that. An end of zero or below keeps its value and probably means "to the last page". I use And, not AndAlso, to match the surrounding code. Every operand is Integer.Parse on strings already parsed above, so the lack of short-circuiting costs nothing.

The no-message check inside the print-file/print-list branch calls f_パラメータ有無 with an empty string as the parameter name. That never tests for a real switch, so m_bIsParmNoMsg is set without reference to "/NoMsg". Passing "/NoMsg" fixes it. It still needs a look whether f_パラメータ有無 compares names case-insensitively.

Tests should cover several cases. A range of 2 to 5 must stay 2 to 5. A range of 5 to 2 must become 5 to 5. An end of 0 must stay unchanged. A print command line sets m_bIsParmNoMsg only when "/NoMsg" is present.